The shop item script no longer compiles, and that blocks the whole project from building and from being driven outside the editor. It still uses the old names for the shop tab, the language setting and the item duration type, and it imports a camera package namespace it never uses. The shop should behave as designed: gold-priced items show sale pricing, labels and descriptions follow the chosen English or Vietnamese language, and time-limited items say "Limited: 48h". This matters because nothing in the game can be built or tested until the script compiles.

The shop item script, ShopObject, drives a shop button. It picks the button sprite, writes the status label ("Equip", "Unequip", "Bought" and their Vietnamese forms), and builds the description string from the item's tab type, booster kind, game mode and duration. Nearly every branch tests UtilsGame.type_lang against UtilsGame.TYPE_LANG.ENGLISH. The sale-price block is gated on ShopManager.TYPE_TAB.INGAP. userDay tests UserObject.USING_TYPE.LIMIT. The file also imports Com.LuisPedroFonseca.ProCamera2D, and nothing in it uses that namespace.

The cause is drift in names. The language enum is probably now TYPE_LANGUAGE with a LANG_ENGLISH member. The tab that holds coin-priced items is probably GOLD. The limited-duration value is probably DAY. The import probably points at a package that is missing from the project, since the home-navigation script also loses the same import at the same time. Any one of these stops compilation, and with it the scene-building host code that creates ShopObject instances and gives ShopObject.sprites three entries. I will confirm each target member against UtilsGame, ShopManager and UserObject before I rely on it.

I am choosing to point the references at the enums that already exist. The alternative would be to add aliases such as a TYPE_LANG enum or an INGAP member back onto those types. That would keep two names for one concept and leave type_lang compared against a type it is not declared as. Other callers are already being moved to the current names. UIManager's TYPE_INK checks become TYPE_DRAW, and UIMapManager's mode check moves to TYPE_MODE. Following the same direction keeps one vocabulary for the whole project. Each change here is a rename only. The English and Vietnamese strings, the sprite indices 1 and 2, and the structure of each branch stay exactly as they are.

The mapping needs care in two places. In userDay, s starts as "Limited: 48h" and is then overwritten in both branches. If I picked the wrong enum member, permanent items would say "Limited: 48h", or 48-hour items would say "Unlimited", and it would still compile without complaint. DAY is the value that means a timed item. I will check that it is what the booster and skin data actually assign, and that no other limited value exists that should also show the 48h text. Likewise, gating the sale block on GOLD only makes sense if GOLD is the tab for purchasable coin packs. If it names a different tab, the sale and no-sale roots would toggle for the wrong items. Removing the unused import has no runtime effect.

Other files still need a look: anything else that compares against TYPE_LANG, INGAP or LIMIT, and anything else that imports the camera namespace. The home and map scripts are already in this set, but those old names may survive in the remaining shop, mission or daily-reward scripts.

A test should pin down several things. The script compiles. With type_lang set to LANG_ENGLISH, a selected unlocked item shows " Equip" with sprites[2], and an unselected one shows "Unequip" with sprites[1]. With the other language, the Vietnamese strings appear. userDay yields "Limited: 48h" for a DAY item and "Unlimited" otherwise, with the Vietnamese equivalents. Booster descriptions include the UsingtoMode text for ALL, TYPE_DRAW and TYPE_CUT. A GOLD-tab item with a positive sale goes through the sale branch.